The GDAL feature code names geometry kinds with an inconsistent mix of names: FlatMultiPolygon for a single polygon, FlatMultiLineString and MultiLineString for polylines, LinearRing, SinglePoint, and a None that actually means "unknown". Neighbouring code already uses Polyline, Ring, SinglePolygon and MultiPolygon. This makes the OGR mapping hard to read and easy to get wrong, especially around "no geometry" versus "unknown geometry". Every GDAL reader, writer and helper should use one clear naming scheme, and each OGR type must still map to the same geometry kind as before, in both directions.

This file converts between our GeometryType and OGRwkbGeometryType in both directions, and it also folds single geometries into their multi forms when a layer is opened. Today wkbPolygon and wkbTriangle become FlatMultiPolygon, wkbLineString becomes LineString, and wkbMultiLineString becomes FlatMultiLineString. GeometryType.None stands for wkbUnknown and NoGeometry stands for wkbNone. The folding step then turns FlatMultiPolygon into MultiPolygon and LineString into FlatMultiLineString. So "Flat" and "Multi" appear on things that are neither flat nor multi. Meanwhile the geometry conversion code already switches on Polyline, Ring and MultiPolygon, and the geocoding loader folds lines into what it calls MultiLineString. The same concept ends up with two or three names across the GDAL layer.

I'm settling on one vocabulary and applying it everywhere: Point, MultiPoint, Line, Polyline, Ring, SinglePolygon, MultiPolygon, MultiPatch, GeometryCollection, Unknown and None. Polyline already dominates the vector conversion switch, so I'm making the multi-line-string slot Polyline rather than pulling the other files back to MultiLineString. The goal is to change no mapping at all. Each OGR type should land on the same conceptual member it did before, just under its new name.

The risky case is None. Right now GeometryType.None pairs with wkbUnknown. After the rename, Unknown takes that role and None pairs with wkbNone, replacing NoGeometry. A mechanical find-and-replace would silently turn every old "unknown" into "no geometry", or the reverse. So in this file I'm rewriting both switch statements by hand, in the direction OGR to ours and ours to OGR, and I'll check every other reference to the old None and NoGeometry one by one. The folding block in OpenExisting also needs the right names. A SinglePolygon layer must still be promoted to MultiPolygon, and a Line layer to Polyline, because writers and updaters probably expect the multi types.

The wider codebase needs the same pass. The geocoding loader's line folding, the contour output (which creates a Polyline table instead of MultiLineString), and the GPX tracks and routes layers and their updaters all need updating. The vector converter also needs its Polygon case renamed to SinglePolygon and MultiPatchGeometry to MultiPatch. I'm tidying the related enums in the same pass: OrganizePolygonMode.None becomes Skip, and GeoOpCheckModeBase's MakeValid becomes InputValidate, MakeValidOnRead becomes OutputValidate, and None becomes Nothing. The conditions that test those flags keep their current logic. Anything that persists these enums by name or integer value still needs a look, so that stored data doesn't change meaning.

Some edge cases stay as they are and should remain so. Triangles still convert to a single polygon with wasConverted set. Curve types still throw "Geometry Type not supported". Any type without a case still falls through to the default branch. No ordering or fall-through should change in either switch.

Tests should round-trip every supported OGR type through both conversions and get the original back. They should assert that wkbUnknown maps to Unknown and wkbNone maps to None, and never the other way around. They should check that wkbTriangle yields SinglePolygon with wasConverted true, and that a curve type throws. Opening a polygon layer should report MultiPolygon and opening a line-string layer should report Polyline. Finally, GPX creation should produce tracks and routes layers of type wkbMultiLineString.